The fighting camera misbehaves when it is disabled and re-enabled. First, a hit zoom that was running when the camera was disabled leaves its offset applied, so the view stays zoomed after re-enable. Second, the engine reports an error when the camera is disabled as part of a deactivation. Third, the initial framing is clamped against the stage edges incorrectly on the first initialisation. The camera should come back clean, disable without errors, and start correctly framed.

In OnDisable I currently only call UnregisterBiasTarget. Disabling stops the hit-zoom coroutine, but hitZoomOffset, hitZoomActive and hitZoomCoroutine stay as they were. After re-enable, the offset still applies and the active flag probably blocks or confuses the next hit zoom. So OnDisable should zero the offset, clear the flag and null the coroutine reference. UnregisterBiasTarget removes panBiasTransform from targetGroup and then calls DestroyImmediate on it. The engine refuses DestroyImmediate on a child during a deactivation's OnDisable. The old comment worried that a deferred Destroy would leave the member in the group, but the member is already removed just before. So a plain Destroy is enough.

At initialisation, ClampToStage reads the frustum width from currentOrthoSize, and that is still zero the first time. The clamp therefore treats the view as having no width. I set currentOrthoSize from ComputeDesiredOrthoSize on the bounds span before clamping. A test should disable the camera mid-zoom and check that re-enabling gives no offset. It should also deactivate the parent without errors and check that the first framing respects the stage edges using the real view width.